The artifact UI frames declare their handler-registration overrides using the fully qualified `GameLogic.GameEvent.GUIMsgMgr`, while the bodies use the short `GUIMsgMgr`. That ties every frame's signature to a namespace path. I want these signatures to refer to the message manager the same way the bodies do.

In ArtifactSingleListFrame, `RegisterHandlers` and `UnRegisterHandlers` take a parameter typed `GameLogic.GameEvent.GUIMsgMgr`. The bodies already use the short name, for example `GUIMsgMgr.GUIMsgHandler` when registering `OnArtifactSingleCloseBtn`. So the short name probably resolves in this file, possibly through a using directive or because `GUIMsgMgr` lives somewhere else now. The qualified form is the only thing pinning the signature to `GameEvent`. If `GUIMsgMgr` is moving, those signatures would break or point at the wrong type.

I'll change both parameter types to plain `GUIMsgMgr`. I'll do the same in the other artifact frames: wash, evolve, enhance info, material info, wear and the rest. I'll confirm that the base class's virtual signatures use the same type, so the overrides still match. I also need to check that each file can resolve the name without ambiguity. There's no behavior to test beyond a clean build and the handlers still firing.